The class that reads NAS-XML files declares its four events with `override`: the error/warning event, the two progress events and the status event. It should no longer rely on a base class or interface for these events. Each event should belong to the class itself, so callers can keep subscribing to the same names and the class still compiles.

Right now the four events, FehlerOderWarnungenGefunden, LeseXmlStartend, LeseXmlFortschreitend and Statusmeldend, are declared `public override event`, so they depend on virtual or abstract event declarations in a base type. Once that base type no longer provides them, the override modifier stops the class from compiling. The simplest fix is to make them ordinary public events of this class. The delegate types and names stay as they are, so subscribers keep working. The private raisers such as OnFehlerOderWarnungenGefunden already call the local event field and need no change.

Still to check are any callers that reach these events through the base type or an interface reference. Those probably need to use the concrete type now, or the interface has to declare the events without `override` semantics. The same modifier change is likely needed in any other classes that overrode these events. A test should subscribe to each event on an instance and confirm that a read raises the start, progress, status and error/warning notifications.